When a modified residue can mutate in more than one way, building the DNA mutation targets strips the modification from the original digest entry and from the earlier mutant targets. Only each mutant's own target should lose it, and the digest and its other targets should keep it.

For each mutation, the loop makes a new DigestInformation and gives it digestInfo.Modifications and digestInfo.Links directly. The collections are shared, not copied. When dModDeltaMonoMass is nonzero and the mutated residue carried sequenceModToBreak, the Remove call on newDigestInfo.Modifications also removes it from digestInfo and from every target made earlier from the same entry. The existing comment admits this. So in a case like an oxidised M that can become I or V, the source loses its oxidation after the first mutant. The second mutant and later consumers of the digest then see wrong data, probably including its masses.

The fix is to give each new target its own copy of both collections through Clone(), so removals stay local. I still need to check that Clone() on these collection types does what is needed here. Contains and Remove on the copy rely on equality with sequenceModToBreak, so it must keep the same element objects, or Remove would find nothing. I also correct the comment. A test should digest "GMAR" with oxidation on A2, add custom mutations M→I and M→V, and assert two things: the target masses equal those of unmodified GIAR and GVAR, and digest[0] still has exactly one modification.